The loop that builds the tab buttons in CustomMenuManager is hard to read. Its slot counter, the computed tab coordinates and the new tab button all have placeholder names (countA, XX, YY, XXX) that say nothing about what they hold. Anyone changing the tab layout has to trace the arithmetic to work out which value is which. I want these names to describe their roles, matching the clearer naming already used in the disabled-tab branch. Tab placement, ordering and click handling must stay exactly as they are.

Today the loop walks menuTypes with a counter, countA, that serves as each tab's slot index. A type listed in disableType gets a disabled MenuTabButton at an x and y computed from that index, the counter advances, and the loop continues. Every other type gets its panel looked up, and its position goes into XX and YY. A button named XXX is created, parented under TAB_BUTTON, given a click delegate that calls SelectFirstElement(menuType, true), and added to tabButtons. The logic is fine; the names hide it.

I'm renaming countA to tabIndex, XX and YY to tabX and tabY, and XXX to tab. I can't reuse x and y in the enabled path, because C# rejects a local in the enclosing loop body that shares a name with one declared in the nested disabled block. The two position formulas are duplicated, which suggests pulling them into a helper. I'm holding off on that so this stays a pure rename with identical arithmetic. The same kind of cleanup is happening in the gallery code, where the out variables from GalleryDataManager.GetGalleryCount get consistent names.

The behaviour to preserve follows from the comments. A disabled tab still uses a slot, so tabIndex must keep advancing in that branch before the continue. Otherwise later tabs would shift into its place. A tab with no matching panel still gets a button, with menuContent passed as null. The 360 offset and the plusX and plusY multipliers must stay unchanged. Every use of the old names in the enabled path needs updating, including the Create call and the tabButtons.Add call.

There is no logic to test beyond making sure nothing moved. A useful check builds the menu with one type in disableType and confirms three things. Each tab's localPosition matches slot index times common_tab_button_plusX and (360 − common_tab_button_startY) − slot index times common_tab_button_plusY. The tabButtons list keeps menuTypes order and leaves out the disabled entry. Clicking a tab still opens its panel.